The configuration, macro and payload methods on the GPIO expander output classes, and on the related classes beside them, all carry the IXDEZO prefix. That name no longer matches what the interface is called everywhere else, which makes the API confusing to find and to call. Every method in that family, on every class that has it, should use the EPA prefix instead: GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. Nothing they produce should change. Doc comments that name these methods should use the new names too.

In this class, the EXP child of the GPIO expander output, there is a family of public virtual methods. GetIXDEZOConfigString(ref string) builds the prefix "3,<ID>," and passes it to the two-argument overload, which is empty here. GetIXDEZOGroupConfigString overwrites its argument with "3,<ID>". GetIXDEZOMacroString clears the macro string and builds a "prefix,sub,param," beginning. GetIXDEZOPayloadLength formats a sum that starts from the 0x20 serial slot width. GetIXDEZOCommandPayload appends the serial, and SetIXDEZOCommandPayload reads from an offset into the payload. The summary on TIMP018GPIO_Exp_OutputEXP_EXP_SN_MaxParameterSize also names SetIXDEZOCommandPayload.

I want a straight rename of every member in the family, not new EPA methods that forward to the old ones. These methods are virtual. If the EPA names were only wrappers, any override written against the old names would still be called while new callers went through the wrappers, and the two entry points could drift apart. With one name per method, there is only one place to override. The bodies stay exactly as they are, including the format strings and the block numbers.

The rename has to happen in every class at the same moment. The parent output class (block 0x20) calls its LEVEL, PIN and EXP children through the two-argument config overload and through the macro method. If a child were renamed before the parent, or the parent before a child, the build would fail. The block-17 classes need the same change, and the parent class's doc comment that names GetIXDEZOPayloadLength needs to point at the new name. Some subclasses probably override these methods, and some callers outside these classes probably use them by name. Those still need a look, because any old-named method with the override keyword would stop compiling once the base method changes name.

A test should show that behaviour is the same under the new names. GetEPAConfigString passes "3,<ID>," to the overload. GetEPAGroupConfigString gives "3,<ID>" with no trailing comma. GetEPAPayloadLength gives the same string as before. On the parent, GetEPAConfigString still reaches each child, and GetEPAMacroString still sends sub-blocks 1, 2 and 3 to the right child. A reflection check that no public member still contains "IXDEZO" would also catch any class that was missed.